The single-scene presentation runner in DorlaRo no longer builds against the current kernel and archive library. It still uses the old zip reader type and old kernel names: startup modes, render and special flags, the animation state type, and several scene-management calls whose signatures have changed. The startup code and the director runner are being moved to the same APIs, so this runner must follow. The goal is a build that compiles with the same behaviour as today: vpr packages load, the splash screen shows, scenes are set on the layout, and fullscreen/windowed toggling, statistics and drop-frame display still work.

Today the runner holds the scene and splash archives as ZFileRead from Zalrafen.Kernel.IO.ZipCompression. It receives the scene archive through its constructor from the startup code, which gets it from Persistence.GetManifest. That call now hands back a SharpZipLib ZipFile, so the field types, the constructor parameter and the using directive all have to move to ICSharpCode.SharpZipLib.Zip. The raw-scene load path already calls GetInputStream(GetEntry("RawScene")), which has the same shape on ZipFile, so that call can stay as it is. The Zalrafen.Kernel.Log import probably serves nothing here any more, and I'll drop it. If the build complains, I'll restore it.

The rest is catching up with renamed or reshaped kernel members. The startup enum now has Fullscreen and Windowed where this file uses FullScreenOnRender1 and AlwaysShow. The director runner and the startup code used yet another name, ExclusiveFullScreenMode, and they are converging on Fullscreen too. After this, all three places compare against the same value. That matters because the startup code writes the mode that this runner reads. The statistics flag becomes VRenderFlags.ShowStats. The drop-frame flag becomes VSpecialFlags.ShowDropFrames, the same name the director runner now uses. StateType.Present becomes Presented for the splash animation jump. CreateRuntimeSceneHandle becomes CreateSceneHandle.

A few calls change signature rather than just name, and these need more care. IngestScene loses its boolean argument. This runner passed true for the splash scene, so I still need to check that the new default behaves the way true did. Otherwise the splash might be ingested differently. RenderLayoutManager.SetScene with an index now takes a third argument. I'll pass null, though I still need to confirm that null means "no extra behaviour" in the kernel. InjectSceneAsDefaultLayout now wants an index. With a single raw scene, 0 is the obvious slot. GetSceneStatus has become static on PresentationSceneUser, so the progress callback calls it through the type instead of the instance. The null-handle guard before it stays in place.

I'm deliberately keeping this a mechanical port and not restructuring the runner. The fullscreen toggle still just swaps between the two modes, and any other startup mode is left untouched, exactly as before. The virtual-fullscreen branch keeps its existing condition. Only the enum value it compares against changes. Keeping behaviour identical makes it easier to tell whether a later regression comes from the new APIs or from something else.

Beyond this file, the director runner and the presenter form are adjusting alongside it. The presenter form fully qualifies Zalrafen.License and moves to VLevel.Debug. Any other caller that constructs SingleScenePresentationRunner, or passes ZFileRead around, probably needs a look as well. The whole solution should build before I trust the port.

For verification, I'd run a vpr without Uris, which goes through the RawScene entry and the default-layout injection, and one with Uris, which sets scenes by index. I'd confirm the splash progress reaches completion and the scenes appear. I'd check that a package started in Fullscreen opens fullscreen and that toggling alternates cleanly between Fullscreen and Windowed. Finally, I'd confirm the statistics and drop-frame options still turn on their overlays.